In the polygon clipping code of the grid rasterizer, the loops that walk along the point buffer until an edge crosses a clip boundary keep the previous vertex in a local variable named `tmpo`. The name says nothing, so anyone reading the crossing calls has to work out that it is the segment's start point. The local should get a descriptive name in every one of these loops so the clipping logic reads clearly. Behaviour must stay exactly the same.

Each of these loops advances `pi` through `_PointsBuf`. It saves the current point `cp` into a temporary, loads the next point into `cp`, and when the new point crosses a clip boundary it replaces `cp` with the crossing point. For the horizontal limits `_ClipSY` and `_ClipEY` that comes from `_GetCrossHorz`; for the vertical limits `_ClipEX` and `_ClipSX` it comes from `_GetCrossVert`, in both cases called with the saved point and the new one. The temporary is therefore always the previous vertex, the start of the segment being tested. Calling it `tmpo` hides that and makes the crossing calls harder to check against the geometry.

I'm renaming it `prevPoint` in all four loops I'm touching: the `_ClipSY`, `_ClipEY` and `_ClipEX` loops, and the one that adds to `_Left` and also breaks out on the Y limits. Using one name everywhere keeps the loops visibly parallel. Each declaration sits inside its own loop body, so there is no shadowing or clash, and the rename changes no argument order, condition or break. Other clipping helpers in the file may use the same pattern, and they are worth a quick look so the naming stays consistent.

This is a pure rename, so no new test is needed. Any existing rasterization tests over polygons that cross each clip edge should still pass and give identical output, and a build confirms that no reference to the old name is left.